The weather display screen no longer agrees with the weather updater. It reads settings and update timestamps under property and update-type names that the updater no longer uses, so the units preference, the "last updated" time, the partner ID in the weather.com links and the links feed do not line up with what the updater stores. The screen also builds its logo and icon paths with hard-coded backslashes, which breaks outside Windows. I want the screen to read the same settings the updater and settings screens write, and to find its images on any platform.

Right now the display screen asks the config for `WeatherUpdater.Properties.Metric`, `LastModified` and `PartnerId`, and indexes the link data with `WeatherUpdater.UpdateType.Links`. The updater itself reads and writes `Properties.WeatherID`, `WeatherKey` and `WeatherMetricUnits`. It stamps each feed under `type.ToString() + Properties.WeatherLastUpdated.ToString()`. So the screen is using an older vocabulary. Because enum names go through `ToString()` to become config keys, a stale member name means either a compile failure or a lookup under a key nobody ever writes. In both cases metric units never take effect on this screen, the "last updated" stamp stays at its minimum, the links never refresh, and the click-through URLs carry an empty `par`.

The fix is to move every reference onto the names the updater actually uses. Units becomes `WeatherMetricUnits`. The per-feed stamp becomes `WeatherLastUpdated`. The partner ID for both click handlers becomes `WeatherID`, which is the same key the updater uses as `par` when it builds its request URL. The links update type becomes `UpdateType.lnks`. That name is unclear to me, but it is probably how the updater's `UpdateType` enum spells that member now, and I'll confirm it there. I won't add aliases or translate old keys inside this screen. A second set of names is exactly how the drift happened, and the updater is the single owner of these keys.

Two consistency points matter most. The link timestamp key has to be built the same way the updater builds it, which is the update-type name followed by the `WeatherLastUpdated` name. Otherwise `linkPotentialLastModified` never beats `_lastUpdateLinks`. Likewise, `RawFeed[(int)UpdateType.lnks]` only works if the updater fills `RawFeed` in enum order. That looks likely from how it sizes its `toUpdate` array by the enum length, but I'll check it. The loop that finds the newest stamp across all update types benefits automatically once the suffix is right.

The image paths are a separate problem. The logo, the current-conditions picture and each day's picture are built by concatenating `_updater.HomeDirectory` with `\Images\...` strings. That only works with a Windows separator and assumes `HomeDirectory` has no trailing separator. I'll use `Path.Combine` with separate `Images`, `logos` and `128x128` segments, and keep the icon-index filename and the `na.png` fallback unchanged. The updater still builds its cache file paths by concatenating `_homeDirectory` with a hard-coded backslash, so it has to move to `Path.Combine` as well for the two to match. The multi-argument `Path.Combine` overload needs a framework that provides it, and the file needs `System.IO` in scope, so I'll check both.

Other code has to move with this. The settings screen writes the metric, auto-update and manual-update flags and loads the metric flag, zip code and friendly name, and the city-picker screens write the zip code and friendly name. All of them still use the old upper-case names and must switch to `WeatherMetricUnits`, `WeatherAutomaticUpdate`, `WeatherManualUpdate`, `WeatherZipCode` and `WeatherLocation`. Otherwise the settings screen's choices still won't reach the updater. Existing config files that hold values under the old keys will probably fall back to defaults once, and I think that is acceptable.

A test should pin down the round trip. Set `WeatherMetricUnits` the way the settings screen does and confirm the display shows metric labels. Write a links stamp under the updater's key format and confirm the display rebuilds its link buttons. Confirm the partner ID ends up in the click-through URL. Confirm that the resolved icon and logo paths use the platform separator and point at existing files, including the `na.png` fallback when `IconIndex` is `int.MaxValue` or `int.MinValue`.